The timeline filter helper still reads and writes the disabled-sections list through `LocalData` directly. Local storage is now reached through the app-wide `App.LocalData` instance. The helper should use that same store so the timeline filter settings persist and read back like other local settings.

Today `GetDisabledSectionsIds` reads `TimeLineDisabledFiltersKey` with an empty default and splits the value on ';'. `UpdateDisabledSectionsIds` joins the IDs with ';', writes them back, and then fires `FilterUpdated` with a null sender and null args. `GetDisabledSectionsIds` calls `GetString` and `UpdateDisabledSectionsIds` calls `SetString`, both on `LocalData` itself. Other code, such as the new gym and swim models, calls those methods on `App.LocalData` and uses `LocalData` only for key constants. So this helper probably no longer matches how storage is reached. The fix is to route both calls through `App.LocalData`. The key, the separator, the empty-string default and the event call stay exactly as they are.

The remaining `LocalData` call sites in the project still need a look, since they probably need the same switch. A test should check that IDs written by the update method come back from the get method in the same order. It should also check that an empty store still yields a single empty string, because splitting an empty string gives one element, not zero.